The catch blocks for TortaraException in our client forms each name the caught exception something different and hard to read. This file uses ntlytExc, and others use eNfe, npe or NetaEx. The names carry no meaning, so the shared pattern is hard to scan, search for and copy correctly. I want every TortaraException catch variable across these forms to use one short, conventional name. Handling must stay exactly as it is: push this class and method onto the exception's call stack, then rethrow. The other catch clauses, such as the SqlException ones, are out of scope.

In this file, each method wraps its work in a try with several catches. The TortaraException clause binds the exception as ntlytExc. It calls CallStack.Push(CLASS_NAME, METHOD_NAME) and then throws the same object again. The SqlException clause binds sqlEx and is handled separately. I don't know where the name ntlytExc came from, and it tells a reader nothing. The other forms have the same clause under different unclear names, which is why I'm settling on ex everywhere instead of choosing per-file names. A single name makes the pattern easy to grep and keeps it uniform.

The change is a pure rename inside each TortaraException clause: the declaration, the Push call and the throw. The clause body keeps its exact form, including the METHOD_NAME, STR_METHOD_NAME or PROCEDURE_NAME constant each file already uses. I'm deliberately not touching the SqlException or other clauses. Their variables (sqlEx, e, sqlex, SqlEx) stay as they are, so the scope stays narrow and reviewable. This file has five such clauses. The sibling forms need the same edit, and their explanatory comments stay as they are.

The one real risk is a name clash. C# rejects a catch variable that reuses the name of a local or parameter already in scope in the enclosing method. So I need to check that no method here, or in the other forms, already declares something called ex that the catch would conflict with. A later catch clause in the same try that also uses ex is fine, because each catch has its own scope. Since behaviour is unchanged, the main check is that the project compiles cleanly. A useful test asserts that a TortaraException thrown inside one of these methods comes out as the same instance, with this class and method pushed onto its CallStack.